When a received-fax progress notification fails partway through, the exception escapes the fire-and-forget progress handler and the lock it took is never given back. Later page notifications then block forever. Failures should be logged and the lock always released, so reception keeps reporting progress.

CallProgressCallback is an async void method. It calls sem.Wait(), runs the notification logic for a ReceivedFaxImage when noticeFlag is set, awaits a callback, and only calls sem.Release() at the very end. Any exception thrown between the wait and the release skips the release. Because the method is async void, the exception also goes to the synchronization context, or to the thread pool when there is none, rather than to a caller. Every subsequent call then hangs on sem.Wait(), and progress delivery stops silently.

I'll wrap the body in try/catch/finally and put sem.Release() in the finally. I'd rather catch here than let the exception propagate, since nothing can await an async void method. In the catch I convert the exception with ElravoCoreException.ConvertToElravoCoreException using functionCode and log it through LogOutput as OtherLibException, which probably matches how this class reports errors elsewhere. A test should make the callback throw and then check two things: the error is logged, and a second progress call still runs instead of blocking.